The application wrapper's ActiveWindow, ActiveWorkbook, ActiveWorksheet, ActiveCell and Workbooks getters go wrong when two threads read them at the same time. One previous wrapper can be disposed twice, and a fresh wrapper can be dropped without ever being disposed, which leaves its COM reference alive. Separately, disposing the application does not run the base class cleanup, so the base's own resources are not released and the object is not marked disposed. Each wrapper should be disposed exactly once, and disposing the application should release everything it holds.

Each of these getters currently disposes whatever is stored in its backing field, builds a new wrapper and assigns it to the field in the same expression. These are two separate, unsynchronised steps. If two threads enter together, both can read the same old wrapper and dispose it twice. Both then assign, so the first new wrapper is overwritten in the field. Nothing disposes it later, neither the next read nor Dispose. The Dispose override already clears these fields with Interlocked.Exchange, as it does for _activeCell, so only the getters are racy. The override also ends without calling base.Dispose(disposing). As I read the base class, that call is what releases the worksheet function wrapper, the parent and the COM reference, and marks the application disposed. All of that is skipped today.

My fix is to build the new wrapper first, then swap it into the field with Interlocked.Exchange and dispose whatever the swap hands back. Every wrapper enters the field exactly once, so only one swap ever returns it and it is disposed once. The last one remains in the field for Dispose to release. A lock would also work, but Dispose already uses Exchange on these same fields, so using it in the getters keeps a single pattern and avoids holding a lock across a COM call. Building the wrapper before the swap also means that if the COM property throws, the old wrapper is still stored and still alive, rather than being disposed and left behind in the field.

The rule for callers stays as the comment states it: an earlier result must not be held once the property is read again. I am only fixing who disposes what and how many times. I apply the same change to all five getters so they behave alike. In Dispose I add the base call after the field cleanup, so the child wrappers are released before the COM object they came from.

A test should hammer one getter from several threads and count disposals per wrapper. Every wrapper except the one left in the field should be disposed exactly once, and that last one should be disposed when the application is disposed. A second test should check that after Dispose the application reports itself as disposed and has released its COM reference.